The ads subscription container is misspelled as `adsDisposible` in the UI, Game and GameMode scripts. The same typo in three places makes the field hard to search for and invites new code to copy it. In the UI script's share and save-image handlers, the local holding the generated image file name is called `imgNote`, which hides its purpose. I want both names to read correctly wherever they appear, with no change to what the game does at runtime, so the code is easier to read and maintain.

Right now `UI`, `Game` and `GameMode` each keep a private `CompositeDisposable` named `adsDisposible`. Each class creates it during setup: in `Start` for `UI` and `GameMode`, and in `rxSubscribe` for `Game`. Each clears it on the branch that shows the rate popup through `rxPopup.init(0, 0)`, and `GameMode` also clears it during teardown next to `dis` and `disBtn`. Separately, `btnShare` and the save-image handler in `UI` build a file name into a local called `imgNote`. Share uses a millisecond stamp from `Time.time` with the decimal point removed. Save uses the "u" date format with Z stripped and colons turned into underscores. That value is then passed to `OnShareTextWithImage` or `OnSaveImage`. The name says "note" when the value is an image name.

My plan is a plain rename: `adsDisposible` becomes `adsDisposable` and `imgNote` becomes `imgName`. The fields are private and the locals are method-scoped, so every reference sits in the same class or method as its declaration. I'll update the declaration, the construction and every `Clear()` call in each of the three classes. The field is private, so I don't expect Unity serialized data or inspector wiring to depend on its name, but a project-wide search for "Disposible" is still worth doing to catch stray references. For `imgName`, both uses in each handler have to change together, and the string-building expressions stay exactly as they are.

Behaviour should not change at all. The same objects are created and cleared in the same places, and the same file names reach `Share`. No new test is needed beyond confirming that the project compiles. A quick manual check is still useful: start a game, trigger the popup branch, and share or save once. That confirms the popup still appears and the share panel's alpha returns to 1 after the two-frame timer.